When an existing PTZ cruise is edited and saved, one failed cruise call does not stop the save. A failure while updating the points only ends that one loop. The code then goes on to delete the dropped points, and it still sends the rename. The camera can end up with the cruise only partly updated, or renamed, even though the edit failed. A failure at any stage of the edit should stop all the later cruise operations, including the rename.

In the edit branch, the code compares the current `PtzCruises.Count` with `_oldPresetCount`. If there are no more points than before, it sends a code 2 update for each point. It then runs a second loop that sends code 3 deletes at `count + 1` for each dropped slot. If there are more points, it sends code 2 for existing indices and code 1 for new ones. After that, when `IsNameChanged` is set, it sends the rename. Every loop stops on a non-zero result with `break`. That `break` only leaves its own loop, so the delete loop still starts after a failed update, and the rename still runs after any failure.

I want one failure to stop the whole edit. I'll add a local `failed` flag that starts false. Every non-zero result sets it before its `break`. The delete loop checks `!failed` in its condition, and the rename is only sent when `IsNameChanged && !failed`. An early `return` could also stop the work, but whatever code follows the rename block still needs a look, so a flag keeps the current control flow. It also leaves `IsNameChanged` set when the rename is skipped. Since that flag is cleared just before the rename call, a later save will probably still send the rename.

In the mixed branch a failure breaks out of the single loop, so only the rename check matters there. A test should fail an update in the shrink case and check that no delete or rename is sent. It should fail a delete and check that no rename is sent. It should fail an add in the mixed case and check that no rename is sent, and it should check that a fully successful edit still sends everything.